This form still imports the ecGeneral namespace and reaches vision sequences through m_vision.get_Sequences. The vision library now exposes sequences by name through an indexer. The form has to build against the current vision and general libraries without that stale namespace, and it should keep showing the calibration camera live.

Right now the form gets the part's calibration sequence with m_vision.get_Sequences(Part.VisCalSeqName). It then sets m_vision.CurrentCamera from seq.Camera and sets CurrentSequence to that sequence, so the camera shown live is the one the calibration sequence uses. The vision object now indexes sequences by name. The sibling forms in beldaTo are switching the same way, for example m_vision[Part.VisCalSeqName] and seq[Part.VisCalObjName]. So I'm replacing the accessor call with the indexer and keeping the camera and sequence assignments exactly as they are. The ecGeneral using also goes. It probably isn't needed here anymore, but I need to confirm nothing else in this file resolves through it.

One edge case: if VisCalSeqName doesn't match any sequence, seq.Camera dereferences null. That was already true with the old accessor, and this change doesn't fix or alter it. Another form checks seq for null, so I should check that the indexer also returns null rather than throwing. A test should open the form for a part that has a valid calibration sequence. It should confirm that CurrentCamera and CurrentSequence match that sequence and that the project compiles without ecGeneral.